The event handlers in VoucherEntryForm still spell out ByVal on every parameter: Dddk_TextChanged, AddButton_Click and ExitButton_Click. ByVal is already the default in VB.NET, so it adds nothing. The other forms being tidied at the same time, including JournalEntryForm, VoucherForm and PayableVoucherForm, are moving to plain parameter lists. This form should match them so the codebase reads consistently. Behaviour must not change at all. The totals, the contract-adding checks and the exit button should work exactly as they do today.

Today the three handlers in VoucherEntryForm declare their sender and e parameters with an explicit ByVal. Dddk_TextChanged recomputes TotalDddkEdit from the four Dddk edits. AddButton_Click validates a contract number and dates before adding to Vc_hop_dong. ExitButton_Click closes the form. In Visual Basic, ByVal is the default passing mode, so the keyword is pure noise. The forms around this one are dropping it, and leaving it here would make this file the odd one out.

The plan is to remove ByVal from the signatures and touch nothing else. The Handles clauses stay as they are, along with the parameter names and types and the bodies. I do not want to fold in other cleanups here, such as renaming or reshaping the fmt lambda in AddButton_Click. Its ByRef d parameter is deliberately ByRef and must stay that way, since TryParseExact writes the parsed date through it. Removing that ByRef would silently break date capture.

The main edge case is therefore telling the default from the meaningful: only ByVal goes, never ByRef. Because the semantics are identical, the compiler's output should not change in meaning. I should still build to confirm the Handles clauses still bind to the designer's controls. No test needs new assertions. At most a quick manual check that editing a Dddk field updates the total and that adding a duplicate contract is still refused would confirm nothing moved.